The host-side round-trip test checks that transactions complete and that a port close raises a disconnect. It does not check that the host's traffic monitor reports sent and received SECS-II data, or that a warning is raised when the TCP connection comes up. Extend the test to cover both, so that regressions in monitoring or connection warnings get caught.

The test currently connects equipment and host, runs one SendAndWait and one fire-and-forget Send that lands in SecondaryIn, then closes the equipment port and waits for a single disconnect and PortClose. It subscribes to Disconnect and SecondaryIn but not to Monitor or SecsWarning, so neither path is exercised. I'll collect Monitor strings into a list guarded by a lock, because the callback probably runs on a monitor thread and not the test thread. I'll also record the last SecsWarning's ErrorText.

I turn MonitorEnabled on only after TestSupport.Connect. That way the monitor thread starts against an open port, and the later ClosePort is what stops it. This also checks that shutdown still produces exactly one disconnect while monitoring is active. The receive side can lag behind the reply, so I wait for an entry starting with "Receive SECS2 message data:". After that I assert that a "Send SECS2 message data:" entry exists and that the warning text equals "TCP Connection established." These prefixes and that text are what I expect the host to emit, but I should confirm them against the host implementation.